OpenWorkbook fails when another program already has the .xlsx file open read-only, even though we only need to read it. Workbooks that colleagues are viewing should still open. A test should cover this, and the failure message should be visible when it breaks.

OpenWorkbook currently creates the FileStream with FileMode.Open only. That defaults to requesting read-write access, and the default share mode is probably too strict for a file someone else holds. If another process has the file open with FileShare.Read, asking for write access fails, and the import never runs. The import only reads from the stream, so I'll request FileAccess.Read explicitly. I'm leaving the share mode alone for now. The test scenario allows reads, but a holder that permits no sharing would still block us. I'm not chasing that case.

In the existing round-trip test, I'll wrap the OpenWorkbook call in a using block that holds a read-only FileStream with FileShare.Read, which reproduces the other reader. GetLastError goes in as the assertion message so a failure says why. The stream needs System.IO. The remaining assertions on GetText and switching sheets stay unchanged.